On Mono, the search result window does not follow the user. After a search opens the result list, clicking another row leaves the screen on the first hit. Double-clicking a row closes the list but the screen is still not on the chosen record. Choosing a row in the results should move the screen to that record, so that search is actually usable there.

When the search result form initializes, it sets the view's Table to the data form's SearchResult and applies the parent's sort. The grid is already bound to that view while this happens. Mono's DataGrid, bound while its table changes, ends up refusing every later change of its current row. So mouse clicks never reach the position change that would move the screen. I'll unbind SearchResultGrid before the table and sort are set, then bind it again to ParentView. Patching the click or position handlers would be the other route, but it would only work around a grid that is already stuck. Rebinding keeps the grid's normal mechanism in charge.

To cover this, I'm adding a test to the dialog tests. It reuses the center-screen fixture with three prefixed rows, so OnCenterScreen and CenterScreen need to become Friend. The test runs a search for "a" and checks that the screen starts on Alfa. It then invokes the grid's OnMouseDown on the second row's cell, pumps events, and expects Béta. Last, it fires OnDoubleClick and expects the result form to be gone from the MDI children while the screen stays on Béta.